Scene tests keep reimplementing the same small setup steps. They build game objects that start inactive, wire a 2D Toolkit button to a target and message, and hold Escape for a frame. SceneOne has its own private helper for the first, and SceneTwo spells out all three by hand. These steps should be shared so that the upcoming Scene3 tests can reuse them without copying.

Today the shared static Make class offers Sounds, Children, Touch and mouse helpers. It has nothing for inactive objects, buttons or key presses. SceneOneTests keeps a private static Hidden(name, params Type[]) that creates a GameObject and calls SetActive(false). SceneTwoTests sets Next up with new GameObject plus SetActive(false). In the Next test it adds a tk2dButton and sets targetObject and messageName inline, then adds KeyCode.Escape to Host.keys and runs Host.Frame(0.1f). A third scene's tests would otherwise copy all of this again.

I'll move Hidden into Make with the same signature, so SceneOne's calls only gain a prefix. I'll add Button(on, target, message), which takes a Component target and uses its gameObject, and returns the button in case a caller wants it. I'll also add Escape(), which keeps the 0.1-second frame. Hidden leaves SceneOneTests, and its System using can go. SceneTwo switches to the new helpers. The existing assertions stay as they are: Next inactive until all four are done, then loading level 3, and Escape returning to level 1. They pin down that the behaviour is unchanged.